The real-play data callback computes the size of the ST_ALVEREN_REALPLAY_DATA struct into a local that is never read. This dead value adds noise and probably a compiler warning. It should go, and the callback should behave exactly as it does today.

In the real-play data callback, the code creates a default ST_ALVEREN_REALPLAY_DATA and stores Marshal.SizeOf of that type in s32StRealDataLen. It then overwrites the struct with Marshal.PtrToStructure from pData. Nothing later in the method reads s32StRealDataLen. It is not compared with s32DataLen, and it is not passed to the stream receiver. One option is to use it to check s32DataLen before marshalling. That would change behaviour on short buffers, and this is a cleanup only, so I am deleting the line.

Marshal.SizeOf has no side effects that the callback relies on, so removing it does not change marshalling. The redundant initial new of stRealData could also go, but I am leaving it to keep the change small. There is no new behaviour to test. A check that a build produces no unused-variable warning here, plus one run of real-play streaming, is enough.